The "What's new" dialog shows only the installed version number and, when a newer one exists, the available version. It says nothing about what actually changed in that release. After an update, users should see the release notes for the installed version as short points under the version line. That way the dialog tells them what is new.

Right now WhatsNewDialog builds a panel with a header and the line "Установлена версия" plus Describe(installedVersion). Then, only when availableVersion is newer, it adds a line pointing to the «Система» section, followed by the Закрыть button. No release notes are listed. I want to put the notes for the installed version directly after the installed-version line and before any "Доступна версия" notice, so they clearly belong to what is installed. I'll ask ReleaseChangelog.EntriesFor(installedVersion) for the entries and render each as its own wrapped TextBlock with a "• " prefix and a small bottom margin. That keeps the dialog's existing code-built layout and needs no extra list control.

If a version has no entries, the loop simply adds nothing and the dialog looks as it does today. I still need to check how EntriesFor treats unknown versions. A test should pin down that a version with notes yields one bullet per note in order, and that an unknown version yields none without throwing.